The two methods that total the dirt from blocks beyond the on-screen limit, one for auto-digging and one for tapping, are hard to follow. The per-block amount sits in a variable called just `num`, and the coin flip for blocks rolled at 6 or higher sits in `tempNum`. Neither name says what it holds, so anyone tuning block values or the special boost bonus has to trace the whole loop to understand it. Both methods should read clearly, keep matching each other, and behave exactly as they do now.

Both calculateOverNinety and getTappedDirtOverNinety walk over a remainder of blocks: autoDigAmount minus maxBlocks in the first, clickModifier minus maxBlocks in the second. For each block they roll a type, work out how much dirt it gives, and add that to holdingTotal, which they return. The dirt for one block goes into a local double named num. It is set from dirtModifierPlusBase times a multiplier that depends on the block type or on currentSpecialBoost. When specialBoostActive is set, half of it is added on top through tempSpecial, except for block type 0. Blocks that aren't special just get dirtModifierPlusBase. Inside the roll, a block of 6 or more triggers a second Random.Range(0, 2) stored in tempNum, and a result of 0 turns the block into 3.

Nothing here is broken. The problem is that the names hide meaning. num is the dirt one block yields. tempNum is a two-way choice between block outcomes, and the other branch probably leads to the gnome case. With the same vague names in both methods, it's easy to lose track of which value feeds holdingTotal. So I'm renaming num to blockDirt and tempNum to silverOrGnome, which says what each one decides or holds.

The duplication suggests pulling the per-block switch into a shared helper, since the two loops are nearly identical. I'm not doing that here. A helper would change structure and call order, and the RNG is involved, so the review would have to check that the rolls happen in the same sequence. A rename with no other change is easy to verify. I'm also leaving alone the float literal 0.5f used to compute the bonus on a double, and the mix of double and int arithmetic. Changing those could shift totals, and this work is meant to leave totals alone.

Because it's only a rename, the risk is a missed use. I need to replace every read and write of num: the declaration at 0, each switch case, each currentSpecialBoost branch (1 through 4), the fallback else, and the final holdingTotal += line. I have to do this in both methods so they stay parallel. tempSpecial stays as it is. I should check that neither method already has a local or field called blockDirt or silverOrGnome, which would shadow or clash with the new names. Apart from the two methods, nothing else should need to change, because these are locals. The explanatory comments above each loop still describe the logic correctly and don't mention the old names.

One detail to keep exact is that blockDirt is declared outside the loop, as num was. It is not assigned on every path, since the currentSpecialBoost chain ends at 4 with no final else, but I'm not moving the declaration. Moving it could look like a behavior change to a reviewer, and keeping it where it is keeps the rename purely mechanical. addGnomes(1) in case 5 stays in the same position relative to the assignment.

For a test, the right check is equivalence. With the random state seeded the same way, and the same autoDigAmount, clickModifier, maxBlocks, dirtModifierPlusBase, currentSpecialBoost and specialBoostActive, each method should return the same holdingTotal as before. It should also add gnomes the same number of times. The test should cover specialBoostActive both on and off, several currentSpecialBoost values, and a remainder big enough to hit the block ≥ 6 coin flip. That way it exercises both renamed variables.